The text messaging service fixup still checks a non-zero, visible TMS value with the helper `ConventionalSystemConstraints.ValidateTMSField`. The check should use the validity rule that belongs to the field itself. That keeps the fixup consistent with how the field judges its own indexes, while zero and hidden values stay untouched.

Right now the fixup reads `DataProfFeaturesTextMessagingService_A9372.Value`. When the value is non-zero and the field is visible, it asks `ConventionalSystemConstraints.ValidateTMSField(record, record.Features, tms)` whether the value is acceptable. If it is not, the fixup runs `CalculateValidity()` on the field, using logic copied from the constraint code. The field already exposes `IsIndexValid(features, index)`. I want the decision to come from that rule instead of a separate static helper that could drift from it. Nearby fixups are being moved the same way off utility helpers toward the field's own members, such as `BlockDataTransfer`.

I keep the guard exactly as it is: zero and hidden values are skipped, and only an invalid visible non-zero value triggers recalculation. Only the comment and the predicate change. I still need to confirm that `IsIndexValid(record.Features, tms)` accepts and rejects the same values `ValidateTMSField` did, because it no longer receives `record`. Any rule that depended on the record itself would be dropped. A test should cover a valid non-zero TMS value being left unchanged, an invalid one being recalculated, and zero or hidden values being ignored.